The batch-signing alerts pop up centred on the screen, and when several batches finish, their alerts land in the same place on top of each other. Each alert should instead slide in at the right edge of the working area, in a place of its own, so every batch's result stays readable.

Right now CustomAlertBox centres itself. The starting x is half of the working-area width minus the form width, and y is half of the height minus the form height. Every alert therefore opens at one spot, whatever slot i it took through the name search. The fix is to use that slot. The alert starts 20 pixels past the slide-in target, Width − this.Width + 15. Its top comes from the bottom of the working area, Height − Height·i − 5·i, so slots stack upward. The slide-in target then brings the right edge to within 5 pixels of the working area. I also need to correct the field comment so it matches these new meanings of x and y.

The test in the multiple-document flow should wait until every open alert's Right equals the working-area width minus 5. It should check that at least one alert is showing, and that no two alerts share a Top. That pins both the edge position and the separate slots.